The game tests drive the menus by sending messages straight to handler methods on named objects, such as OnStartBtnClick, RestartGame and ResumeGame. Deaths are faked by setting the player's crashed flag and calling the game-over handler. That means a hidden, disabled or miswired button still passes, and a death never goes through the real collision path. The tests should press buttons the way a player does, failing when the button is not shown and enabled. They should also die by actually hitting an obstacle.

Right now the shared test base offers Send, which finds a GameObject by name and calls SendMessage on it with an optional argument. It also has Die, which sets GameManager.Player.crashed, calls GameManager.OnGameOver and runs two seconds. Both go around what a player would really do. SendMessage reaches a method whether or not the button is visible, interactable or hooked up to it. Die skips the obstacle collision and the health and shield logic entirely. The run tests already have a better way to die: Meet moves an obstacle in front of the player for one fixed step, and Crash zeroes health, hits an obstacle and asserts that the state is Dead. Those helpers sit privately in RunTests, though.

So I'm moving P, Meet, Hit and Crash up into the base class, where the shop and progress tests can use them too, and deleting them from RunTests. Die goes away in favour of Crash. I'm replacing Send with Click(path), which asserts on the host's Program.Click. As I understand it, that press only succeeds on a shown, enabled button or toggle. I'm keeping the raw Program.Click available so that a test can assert that a press is refused, such as collecting a gift a second time. StartRun now clicks "Start" rather than messaging GameManager.

Every caller of Send and Die has to change. That covers the run, shop and progress tests, and probably other files too, and each one needs the real button path in the hierarchy, for example "PauseMenu/Resume" or "RestartMenu/Home". Paths must be unambiguous, so short names like "Gift0" need checking. One more point: the Hit filter excludes colliders named "Arm", which are presumably not lethal. The tests should pin down that each press fails loudly with its path when the button is hidden or disabled, and that Crash really reaches GameState.Dead.